Some local variable names in this script are misleading or unclear. The PlayerAction component fetched to read stamina is called healthScript, and a throwaway variable dddPos holds a camp position for one line. Readers should understand these spots at a glance, with behavior unchanged.

In the stamina update, I look up the object tagged "Player" and fetch its PlayerAction component. If that component is enabled, I read StaminaPass() into stamina. The variable holding it is named healthScript, which suggests a health component and makes the enabled check confusing next to the comment about input being locked. I'm renaming it playerAction to match its type. Further down, when backCampNumber is not -1, the player is moved to newCamp[backCampNumber]'s position through a temporary named dddPos. That name is unclear and the temporary adds nothing, so I'm assigning the position directly.

Neither edit changes evaluation order or adds a null check. GetComponent can still return null, as it could before, and I'm not touching that here. The random death-sound index variable in the enemy AI is getting the same treatment in another file. A test should only confirm that stamina still stops updating while PlayerAction is disabled and that returning to a saved camp still places the player there.